The update check compares the wrong numbers. The values handed to the build comparison are the OS major and minor version, such as 10 and 0, not the Windows build and its update revision (for example 22631 and 4100). Updates should be judged against the real installed build.

Right now currentOSBuildNumberMajor and currentOSBuildNumberMinor come from Environment.OSVersion.Version.Major and Minor. On Windows 10 and 11 those are the product version numbers, and they can also be wrong depending on the app manifest. They are never the build and UBR that CompareWindowsBuildsAndDecide compares with the online values, so that comparison cannot give a meaningful result. The registry key is already open to read CurrentBuildNumber. I will set the major value to that build number and read the minor value from UBR under the same key. I won't switch to OSVersion.Version.Build and Revision: Revision is not the UBR, and OSVersion is the source that is already unreliable.

I will drop the unused osVersion locals and add a comment saying what the two values mean. UBR is a DWORD, so ToString gives its decimal value. I still need to check whether any supported system lacks UBR, because then GetValue would return null and ToString would throw. CompareLTSCBuildNumbers and the minWindows11BN check are unchanged. A test should confirm that the major value equals CurrentBuildNumber and the minor value equals UBR.